The foreign-exchange indices reader always calls the web service at whatever address the proxy had built in. That address cannot be changed per deployment. The reader should take the service address from the application's configuration, under the ReadIndices_ForeinExhReaderWS_Service setting. When no address is configured, it should quietly skip the lookup instead of calling a default endpoint.

Today ShowAsianMarketsIndices and ShowUSMarketsIndices run on the worker thread. Each calls mobjForeinExhReaderWS directly and hands the resulting text to the parent form through Invoke, which raises IndicesEvent. Any exception is swallowed by the empty Catch. Nothing ever sets the proxy's Url, so the call goes to whatever address the proxy was built with. I want the address to come from AppSettings under "ReadIndices_ForeinExhReaderWS_Service". Each read-and-assign happens just before each call, so the same setting serves both markets. I'm keeping the read in one small private function that returns whether a usable address was found. Both methods then exit early inside the existing Try when there is none.

Treating a missing value and a blank or whitespace-only value alike as "no service" seems right. A blank address would only fail later with a less clear error. I trim the value before assigning it. Exiting means no event is raised, which matches the existing "failure ends with no event" behaviour. Callers should probably be checked to see whether they wait for the event. Config files need the new key added. A test should pin three cases: a missing or blank key makes no service call and raises no event, and a padded address is trimmed onto the proxy's Url.